Tutorial steps can only point at a target with the one standard arrow hint. Designers want each step to be able to pick a different hint style and show its own message. They also want other code to be able to change a step's hint delay from outside.

Today ArrowDesc carries only position data: the frame id, parent, path, instance name and the offsets added to the hint position. It has nothing that says how the hint should look or what it should say. The step's countdown, mDelay, is private and starts at 0.6f. Input locking runs only while that countdown is still zero or above, so it can't be tuned per step from the code that builds the guide. I am adding a style integer and a message string to ArrowDesc. I am also making mDelay public so callers can set the delay directly.

I am keeping these as plain public fields, the same as the existing ArrowDesc members. That avoids a parallel descriptor or constructor overloads. The new fields default to 0 and null, so existing descriptors keep the current arrow behaviour. The drawing code probably has to branch on style and handle a null message. The code that fills in descriptors still needs a look. A test should pin down that a default descriptor renders as before, and that a set delay changes when the hint appears.